The mock API handler's response for the launcher route list still uses an outdated JSON shape. Per route it sends active, label, country, ip, port, patchPort, ping and quality. At the top level it sends recommend, port, patchPort, ping and mode. The launcher now reads a different contract, so offline and test runs against the mock parse nothing useful or parse wrong values. The mock payload needs to match the field names the client expects now, with the same sample data (three routes, one recommended IP, auto default), so the route picker works against the mock again.

Today the MockApiHandler returns an anonymous object for the routes endpoint. It has three routes (direct, msk, hk) with fields active, label (ru/zh/ko), country, ip, port, patchPort, ping and quality. Top-level fields are recommend, port, patchPort, ping and mode = "auto". The client-side model has probably moved to new names: direct, name, region, host, channelPort, fieldPort, probePort and extraMs per route, plus serverIps, channelPort, fieldPort, autoMarginMs and a default key at the top level. Anything deserializing the mock response now misses those properties.

I rename the fields in place and keep every value. The localized text and the hosts stay the same, and so do the numeric pairs: 11004/11005, 21004/21005 and 11004/11005 for the ports, then 0/0, 9/45 and 11003/160 for probePort and extraMs. The top level keeps 11004, 11005, 15 and "auto". I could also add a second mock endpoint or keep the old names alongside the new ones. That would hide mismatches instead of catching them, so one shape is better. "default" is a C# keyword, so the anonymous member has to be written @default. It still serializes as "default" as long as no naming policy rewrites it.

One thing still needs a look: whether the serializer's naming policy keeps these camelCase names unchanged. Any other mock or fixture that builds route JSON probably needs the same renames. A test should load this mock response through the real client parser. It should check that three routes come back, that only "direct" has direct set, that msk's channelPort is 21004 and extraMs is 45, and that the default mode parses as auto with autoMarginMs 15.